The shipping-sheet document picker, opened from the two speditor menu entries, lists every invoice in the date range. SpeditorOut, IsCondition and SpeditorPartnerID are accepted but ignored. As a result, users building a new loading sheet see documents that are already on one. Users looking up a courier's loads see everything, not just that courier's documents. The picker should respect these options so each menu shows the right set. Conditionally accepted items should be selectable on their own.

SelectAll already builds its WHERE clause from the invoice type, payment mode, date range, partner IDs, the foreign-currency flag, and the cash-point case where IsSelect and SelectTransfer are both true. The doc comment says SpeditorOut, IsCondition and SpeditorPartnerID belong to a delivery-sheet picker that no form opens and do not filter. That no longer holds: the main form's two menu handlers both open frmSpeditorSelect. They need different results, so each now sets SpeditorOut explicitly, true for the outgoing entry and false for the in/out one. The picker form probably passes that flag through to this query; that still needs a look.

I am adding the filters only under IsSelect with SelectTransfer false, so the cash-point picker and the plain list are unaffected. With SpeditorOut set, I exclude invoices that appear in SpeditorItem with cType 'OUT' and bIsDeleted 'False'. Otherwise, if a courier partner is given, I keep only invoices on such items whose Speditor header has that uPartnerID. IsCondition narrows this further to nStatus = 4. The partner ID goes in as a parameter, like the other values. Subqueries avoid duplicate rows when an invoice sits on several items, which a join would produce. With SpeditorOut false and an empty partner, no courier filter applies, matching the existing empty-ID convention. The doc comment must be rewritten to describe this.

Tests should cover four cases. With SpeditorOut set, an invoice on a live OUT item disappears, but one whose item is deleted stays. With a partner, only invoices loaded by that courier appear. IsCondition keeps only status 4 items. The SelectTransfer path returns the same rows as before.